If the player closes the window a second time while the game is already saving before quitting, the save-before-quit routine starts again. The quit saves then run twice. A second quit request during that save should wait for the running save and not start another. The game should save once and then quit.

WantsToQuit refuses the quit until the save coroutine has set its done flag. Each refused call starts SavingBeforeQuitCoroutine through StartCoroutineController and stores the handle in _savingBeforeQuitCoroutine. Nothing checks whether one is already running. A second Application.Quit arriving before the first save finishes therefore starts a second coroutine and overwrites the stored handle. The saves are then gathered twice, which probably also means the quitting signal fires twice. I'll guard the start with IsSavingBeforeQuit(), so a call made while saving still returns false but leaves the running coroutine alone. I won't abort or restart the save, because the first coroutine's Application.Quit at its end is what lets the game actually quit. I'll also update the doc comment to say a call during the save returns false.

A test should launch the game, listen on CoreSignals.QuittingApplicationSignal, and call Application.Quit twice with one frame between. It should then wait for EngineHost.QuitRequested and assert that the listener fired exactly once.